The potato field code carries several throwaway local variables that are assigned once and used once on the very next line, which adds noise to already dense methods. These should be folded into their single use so the code reads tighter, with behaviour left exactly as it is.

In the state-advance loop, a random step `dt` between `Duration / 9` and `Duration / 7` is computed and then immediately added to `slotInfo.UpdateTime`. In `OnPotatoHoover`, `slotInfo` is looked up with `First` and passed straight into `TryCollectPotato` with `false`. Neither local has a second use, so I can inline both. The random call still happens exactly once per step with the same bounds. `First` still throws when no info matches the view, as the comment says, for example for an unpurchased slot. The order of evaluation is also unchanged. I keep the comments, because they explain the step range and the throwing case.

The same pattern shows up elsewhere in this area. There is the dialogs cast in `HealField` and the collider lookup in `TryApplyFertiliser`, so I tidy those in the same pass. This is a pure refactor. Existing tests for state progression and collection should still pass unchanged. If anything is pinned down, it should be that `UpdateTime` advances within that `Duration / 9` to `Duration / 7` window.